The arms tests set up the hall scene by hand. Each setup boots the engine, marks the weapon tutorials done, adds weapons, starts host input and waits. This duplicates setup that should be shared. The arms tests should use the common hall entry so setup stays consistent across test suites.

Right now the private `Hall` helper in `ArmsTests` runs the whole entry sequence itself. It calls `Play.Boot(true)`, sets the `Tutorial_Weapon`, `Tutorial_Select` and `Tutorial_Fusion` prefs to 1, adds each requested weapon through `PlayerWeapons.Instance.AddWeapon`, then calls `HostInput.Start()` and `Play.Do("wait 5")`. The boot, input start and wait steps are generic. They probably belong to a shared `Play.Hall` helper that takes a setup callback, so this file shouldn't re-implement them.

I'll make `Hall` an expression-bodied call to `Play.Hall`. The lambda keeps only the arms-specific work: the tutorial prefs and the weapon additions. The discard parameter means I don't need whatever argument the callback receives. I still need to check that `Play.Hall` runs the callback after boot but before input starts and the wait. Otherwise the weapons might not be present when `Cell` computes indices from `PlayerWeapons.Instance.Infos`. The existing tests should pass unchanged, and they will confirm the ordering.